The location request's boolean is named `isDoAdditionals`, but it is sent to the server under the "isEd" key, which it actually means as edit mode. The misleading name confuses callers about what the flag controls. It should be named for edit mode so intent is clear at call sites.

GetLocationFullRequest takes a location id, a boolean and a version bundle, and Populate writes them into the form as "id", "isEd" and "vB". The boolean is stored in the field isDoAdditionals, yet the key it travels under, "isEd", reads as "is edit". The field name suggests something about loading extra data, which misleads whoever constructs the request. I want the field and the constructor parameter to say isEditMode instead.

This is a pure rename. The form key "isEd" stays exactly as it is, so the wire format and server behaviour do not change, and the constructor keeps the same parameter order and types. Positional callers compile untouched. Any callers that pass the argument by name (isDoAdditionals:) would break and probably need updating. I'll search the project for that, and rename any local variables that feed this flag so they match. A test only needs to confirm that Populate still emits "isEd" with the passed value.